The onboarding match test only checks that the profile ends up with eight cards after the training pack is opened. It would still pass if the pack handed out the wrong cards. The test should confirm that the pack awards the specific expected cards.

Right now the test runs the training pack flow: it opens the pack, taps six times through PackOpenController.GiveCard, and then asserts that game.Data.Profile.MyCards.Count equals 8. That count shows three cards were added to what was probably five owned before. It says nothing about which cards came out. If the pack contents changed, or a different card were granted by mistake, the test would still pass.

I'll replace the count with a check on identity. I take the cards after the first five, project their Id values, sort them, and compare against c36, c40 and c41. Sorting makes the check independent of reveal order, which isn't something this test needs to lock down. Using Skip(5) relies on the new cards being appended after the existing five. That is probably true for MyCards but worth confirming. Because a sequence comparison also fails on extra or missing entries, the original count guarantee is effectively kept. The later assertions on Level and TrainHelp1 stay unchanged.